On the property search form, the price fields do not clear each other. Picking a preset price range should empty the typed price and the "between" price. Typing a price should clear the preset. Today the preset and typed criteria can both stay filled, so the search is ambiguous.

In PropertiSearch, the three handlers in the "Harga" region already hold the intended logic. cboHargaPencarian_ValueChanged empties txtHarga and txtHargaAntara. txtHarga_ValueChanged and txtHargaAntara_ValueChanged blank cboHargaPencarian's text when they have content. None of them carries a Handles clause, though, so nothing calls them. Probably the event wiring was lost from the designer. The same missing Handles problem appears in Hadap's tipTampilkanData_Click and Kontak's grdKontak_DoubleClick. I am fixing those at the same time.

I attach the handlers with Handles clauses rather than AddHandler in the constructor, because that matches how these forms are written. For the combo I use SelectionChangeCommitted, not a value or text change event. Setting cboHargaPencarian.Text to "" from the textbox handlers must not feed back and wipe the textbox the user is typing in. SelectionChangeCommitted fires only when the user picks an item, so the two handlers cannot ping-pong. A test should check three things: picking a range clears both text fields, typing in either field clears the combo, and the typed text itself survives.